In the full-rage visual component, the per-frame check stores its "should the aura be visible" result in a local called `enabled`. That reads like the component's own enabled state and invites mistakes. Give it a clear name, with behaviour unchanged.

Each frame the component computes one bool: the body exists, `ShivBuffs.fullRageVisualBuff` is set and present on the body, and `ShivBloodlettingAssets.fullRagePrefab` is loaded. When that is true and `shown` is false, it spawns the aura under the model transform and starts `ShivRageFx` if the relic bone was found. When it is false and `shown` is true, it tears them down. The class calls `Destroy` and uses `transform`, so it is probably a MonoBehaviour, and a local named `enabled` hides the inherited `enabled` property. Anyone who later writes `enabled = false` in this method would change the local and not disable the component.

I'm renaming the local to `shouldShow`, which says what it means. I'm not renaming `shown`, because it already reads well next to the new name. The condition and both branches stay exactly as they are. The other components are getting the same kind of rename, for names like `set`, `n`, `v` and `gravityOut`. No test is needed beyond confirming the aura still appears and clears with the buff.